Run coins need an end-to-end test. When a coin lands inside the player's pickup range it should fly to the player, pay out exactly once with the CoinGain bonus applied, and go back to the pool. Coins dropped by killed enemies should be counted too, and the on-screen currency display should show the total. This guards against double-paying or stuck coins, the problem tracked as "Issue 5".

The run-scene test class already builds scenes through Run(...) and reads handles such as Stats, Kills and Player. It checks stat modifiers and finishes each test with NoErrors(). Nothing covers the currency path yet. I'll add a test that starts a run with two enemies, adds a 0.5 CoinGain modifier and a 1 PickupRange modifier, and reads the "currencyDisplay" TMP_Text from PlayerCurrency, which should show "0" at the start. Then I emit 10 coins' worth of loot next to the player, find the RunCurrencyDrop, and step until IsBeingCollected. After that I step until the drop's GameObject is inactive. With the 0.5 bonus, 10 should become 15. Checking that the amount is exactly 15 once the drop is inactive pins down "pays once". I also check that the drop ended within 0.45 of PlayerPosition2D, so it actually flew in and was not just despawned where it landed.

For the enemy path, I step until Kills.NumKills is 2 and RunCurrencyDrop.ActiveDrops is empty. That way in-flight coins have settled before I assert. Two beetles at 10 each with the bonus give 30 more, so the amount should be 45 and the display should read "45". The step budgets (12, 30, 600) are generous limits, not exact timings.